This client code no longer compiles against the client interface. The login-method checks and the restart-after-error call use names the interface does not have. Facebook players should still get the friend card highlight and the send-gift setup, and a restart after an error must still carry its error code.

Right now `StartHighlightedCardsAnimation` and `SetupSendGiftState` compare `Client.GetPlayerLoginMethod()` with `PlayerLoginMethod.Filled`. `IF88Client` declares that method as returning `LoginMethod`, so the comparison does not fit. `OnRestartGameAfterError` also passes the code as a named argument `error:`. The interface's `SwitchGameState` names that parameter `errorCode`, so the call fails too.

I'll compare against `LoginMethod.Facebook` and pass the code as `errorCode:`. Facebook is the right value because both gated paths are about friends: the friend highlight, and filling the eligible list through `GetEligibleFBFriends`. The authenticator also only knows guest or Facebook sign-in. I could instead add a parameter or overload on the interface to keep the old `error` name, but that would spread two names for one thing, so I'll fix the caller.

Guest players still skip the friend highlight, and the return highlight is drawn either way. The comment still says "Filled", so its wording probably needs a look. Tests should check:
- A Facebook login draws the friend highlight.
- The send-gift button is enabled only when the friend list comes back non-empty.
- A guest login does neither.
- A restart receives the exact error code it was given.